The transformer dialog, like the other DI editing dialogs, names its process modes inconsistently. Depending on the form, the same mode is called Delete or Remove, Info or Show or View, Change or Update, Insert or Add. The forms need to use one set of names, GeneralProcess Add, Update, Remove and View, so they build against the shared enum and behave the same way. For the transformer dialog, view and remove must still open read-only, attachments must stay viewable but not editable, and Save must still call the right service.

Today the transformer dialog uses GeneralProcess.Delete and GeneralProcess.Info in three places. The first is the read-only check in the constructor. The second is the enableFile argument passed to exAttachments.ApplyAuthorizeEnable. The third is Save, which closes the form straight away in Info mode. It also uses GeneralProcess.Change and GeneralProcess.Delete in the ternary that chooses between Add, Update and Delete on the DITBaseAPILogic instance. The sibling dialogs use yet other names (Show, Insert), and the bulk operation form already mixes View with Delete. The vocabulary has drifted, and these references need to resolve to Add, Update, Remove and View.

I am renaming each usage in place rather than adding an alias or mapping layer, because every check here is a plain equality test on the flag. The meaning of each branch carries over one to one. Delete becomes Remove, Info becomes View, Change becomes Update, and the Remove branch still calls Instance.Delete(Response.Id). View still closes without a server call. Any other flag still yields null, so the dialog stays open. Attachments keep add, edit, remove and view rights on, with file controls off only for Remove and View.

Two smaller adjustments go with the rename. SetEnabled is now called as this.SetEnabled, in line with the other dialogs. It is probably an extension method over the form rather than an instance member, and C# needs the explicit receiver to reach an extension from inside the class. I still need to confirm where it lives. The default owner used when cboOwner has no selection changes from TransformerOwner.Zentalia to TransformerOwner.SOLRAZO. That name is unclear to me, so I should check in the TransformerOwner enum that it is the intended fallback owner and not just a differently named value. Beyond this file, the other dialogs need the same flag renames. Some also need the LookupType renames, such as EnergySourceType and LicenseeOperationType, and a few unused usings can go. Every caller that constructs these dialogs with a flag probably needs updating too.

A test should pin the mode behaviour for each flag. Remove and View disable inputs and attachment file controls, while Add and Update leave them enabled. Save under View closes without calling the service. Save under Add, Update and Remove hits Add, Update and Delete respectively. The payload's Owner falls back to the chosen default when nothing is selected.